When a note has volumes that carry no seals, those volumes never appear when the note is loaded back into the transport screen. On save they are also never removed before the current grid rows are inserted, so they pile up as duplicates. Volumes without seals should load, display and be replaced on save exactly like volumes that have seals.

The volume query joins nfesvolumes to nfeslacres with an INNER JOIN, groups by nv.IdVolume, and uses GROUP_CONCAT with '~' to collect the seal numbers. The inner join drops any volume row that has no matching seal row, so a volume entered without seals never comes back when the note is loaded. The same join sits in the multi-table DELETE that runs before the grid rows are re-inserted: it deletes only volumes that have at least one seal. Seal-less volumes survive, and each save adds fresh copies next to the old ones.

Turning both joins into LEFT JOINs fixes the read and the delete together. For the SELECT, a volume without seals yields one row whose concatenated column is NULL. The code reading that column, probably where it is split on '~', needs a check that it copes with DBNull rather than assuming a string. For the DELETE, MySQL's multi-table form with a LEFT JOIN removes the nv rows and silently skips the missing nl side. A foreign key with cascade could replace the explicit join, but that needs a schema change. Tests should load a note mixing volumes with and without seals, confirm all of them appear, then save twice and confirm the volume count does not grow.